When preloading fails on entering a board scene, the game state logs the error and returns without creating a scene view. The after-enter step then calls the missing view and throws a null reference. After-enter should skip the view and still notify listeners and resume player sync uploads.

In the enter path, when `_preloader` is null or reports an error, the code logs "Preload error" and returns early, leaving `_sceneView` null. The same null happens when the `as` cast finds the configured type is not a BoardScene. AfterEnter then calls `_sceneView.OnEnterScene()` without a check. It throws there, so the ON_AFTER_ENTER_SCENE dispatch and `PlayerSyncModule.ResumeUpload()` never run, and uploads stay paused for good. The comment beside the early return also wrongly says OnEnterScene is still called.

I could return early in AfterEnter as well. But that would skip the event and ResumeUpload too, which keeps the stuck-upload problem. So I'll only guard the view call with a null-conditional and let the rest of AfterEnter run. I'll also fix the comment so it says OnEnterScene is skipped without a view. A test should force a failed preload and check three things: no exception, the after-enter event fires with the scene id, and uploads resume.